The BarTender interop layer has dispatch-only (late-bound) interfaces for only part of the automation model. The dispinterfaces for Application, Databases, DesignObjects, NamedSubStrings, PageSetup and QueryPrompts are missing. Classes elsewhere in the interop code implement these members explicitly, for example the QueryPrompts export-to-XML call, so the project cannot compile until the interfaces exist. Please declare these dispinterfaces so they match the BarTender type library: the same GUIDs, dispatch IDs, parameter marshaling and optional defaults. Late-bound callers and the coclass wrappers can then use them the same way they already use the Format dispinterface.

This file collects the dispatch-only side of the BarTender COM surface. Today it declares DBtFormat and a few others. Each one is marked ComImport with TypeLibType 0x1010 and InterfaceType 2, which means a pure IDispatch interface. Each member is an InternalCall stub, and some members carry explicit DispIds; the last interface in the file, for example, puts Retries at 11 and AlternateRetries at 12. Other parts of the interop code refer to dispinterfaces that are not declared anywhere. One coclass explicitly implements DBtQueryPrompts.ExportToXML as an extern member. Until that interface exists, the coclass, and probably similar ones for the application, databases, design objects, named substrings and page setup, will not compile.

The fix is to add six dispinterfaces next to the existing ones: DBtApplication, DBtDatabases, DBtDesignObjects, DBtNamedSubStrings, DBtPageSetup and DBtQueryPrompts. Each gets the same attribute set and a GUID taken from the type library. These GUIDs differ from the dual IBt* interfaces. For example, the dual IBtQueryPrompts uses a different GUID from the one I give DBtQueryPrompts, and mixing them up would make QueryInterface fail at runtime. Keeping the pattern uniform matters more here than any local cleverness.

For return types, the dual interfaces return concrete types, such as QueryPrompt from Item and GetQueryPrompt, or SubString from GetSubString. I could copy those signatures, but a dispinterface only carries VARIANTs. So I return object marshaled as IDispatch for collection lookups and factory calls like Item, Find, GetDatabase and Create. That keeps the dispatch layer loosely coupled to the rest of the object model and matches what a late-bound caller actually receives. Item takes its index as a ref object marshaled as a VARIANT (Struct), while the Get* accessors take it by value. I follow the type library on that difference and don't try to make the two consistent. Strings are marshaled as BStr throughout.

A few members need more care. Quit defaults to BtSaveOptions.btPromptSave and Save defaults to prompt = true, so existing callers can omit those arguments. XMLScript returns a BStr and hands back an out Messages interface. That depends on the Messages interface being declared, which the related change provides. DBtPageSetup carries an indexed property keyed by BtUnits that returns a float, and I express it as a C# indexer. Its getter is PreserveSig and its setter takes the value as In. SetStock keeps DispId 23. Several properties have no explicit DispId. For a dispinterface they will probably be resolved by name, but I still need to confirm this against the type library so that Visible, PaperName and the others map to the right dispatch IDs.

The enums these signatures use must already exist in the assembly: BtVisibleWindows, BtSaveOptions, BtXMLSourceType, BtObjectType, BtOrientation, BtShape, BtStartingPositionSelectionMethod and BtUnits. I need to check each one, along with the Messages type. I also need to check that every coclass that explicitly implements these interfaces lines up member for member with the new declarations. For DBtQueryPrompts, ExportToXML already matches.

To pin this down, a reflection test should check that each new interface is ComImport and uses InterfaceIsIDispatch. The test should compare each GUID against the type library, and check the DispId on every method that has one: Quit 9, Save 10, CommandLine 11, XMLScript 17, SetStock 23, and the 2–7 run on DBtDesignObjects. It should also confirm that the optional defaults for Quit and Save are present. A successful build of the coclass wrappers is itself the main regression check. If a BarTender installation is available, a late-bound smoke test that calls QueryPrompts' ExportToXML and NamedSubStrings' GetAll through the new interfaces would confirm the dispatch wiring end to end.